The secret-field contest test currently stops once the player enters a secret field and its events appear. It does not check the next step, where the player clicks an event's monster to open its fight screen. That path covers the monster's name label, the fight window, the request to the server for the point's monsters, and the display of the reply. None of it is tested, so a regression there would go unnoticed. The test should follow the flow through the fight screen and confirm the enemy team fills in once the server answers.

Right now the test logs in, opens hall entry 18, and sends CS_SECRET_ENTER for secret 1. It then answers with S_SECRET_ENTER carrying event 1 and asserts that the SecretField transform is active with exactly one HMUIGroup. Nothing after that is checked. The event's monster is spawned as a model, and its Label_MonsterName needs a bone to attach to. In the test environment that bone probably doesn't exist unless I supply it. So before sending the enter reply I load the "Event1" asset from Session.GetHeroBundle and pass it to TestGame.Art with DummyHelper.GetDummyPath("Dummy0", 0).

I'll extend this test instead of writing a separate one, because the fight screen can only be reached from an entered secret field. Duplicating the login, hall and enter setup would add nothing. I'm renaming the test so the name describes the longer flow. The label appears asynchronously, so I wait for it with EngineLoop.RunUntil and a 5-second bound rather than looking it up once. Then I click its "button__opt1" child and expect UI_SecretFieldFight to open.

The test should fix four things. Opening the fight screen sends CS_SECRET_EVENT_INFO with eventId 1. "Team2/Hero_1" stays inactive until the server replies. The reply is SC_SECRET_EVENT_INFO with eventId 1 and no monsters listed. After that reply "Team2/Hero_1" becomes active, again waited for with RunUntil. I'm not sure why an empty reply turns that slot on, probably a default or a config lookup, and I should check that before relying on it. The checks before the fight screen stay the same.